Actors cannot yet be fully set up for a battle. There is no single way to give an actor its sheet data, levels, awakening, runes, accessories, the field's stat ratios, start position and first state, and to learn whether that setup worked. The battle stage also cannot tell when an actor's model has loaded and it is ready to fight. Callers need the actor's display name and its maximum level. The dialog and HP bar UI need clean release. Pooled actors that belong to no battle should be removed when the object pool is cleared, not left behind.

The partial Actor class already has the pieces that setup relies on: the handle initializer InitHandle, the FSM, the awake effect, the rune and accessory set info, and the in-field ratio properties. What is missing is one entry point that ties them together in the right order and reports failure. The stage side is being rebuilt to load the UI, prepare fields and start the first field from a coroutine, so it needs a clear yes or no from each actor it spawns. It also needs to know when the actor can be played.

I'll write a private InitActor that takes everything in one call. It first looks up the GDS_Actor row. If the id is invalid it logs an error only in debug builds and returns false before touching any state other than the actor script field. After that it reads the class row, stores the id, levels, leader skill and transcendence count, and keeps the awake, rune and accessory arrays. It applies the rune and accessory set bonuses against the actor script, sets the six field ratios, and sets the position and actorType. Only then does it call InitHandle. If InitHandle fails, the function returns false. In that case the data fields are already written but no awake effect or FSM state exists. The caller should treat the actor as unusable and not half-started. I'm not checking the class row for null. Whether an actor row can point at a missing class needs a look.

For the first state I call _FSM.Configure directly and not ChangeState. There is no previous state to validate a transition from, and the transition rules could reject or misroute the very first state. I still fire OnChangedActorState so listeners see the starting state exactly as they would after a normal change.

Readiness is separate from setup because model loading can finish after InitHandle returns. IsReadyForPlay is therefore true only when the handle is initialized and actorModel has a model controller. The stage can poll it. The name getter returns an empty string when no actor script is set, so UI code can call it on an actor that has not been set up. The max level comes from Helper_Actor with the stored transcendence count. The two UI release helpers destroy the object and null the field, so they are safe to call twice. The HP bar is cleared before it is destroyed. The pool-clear handler destroys the actor only when it has no _battleStage, so actors in a live battle survive a pool flush.

A test should check several things. An invalid id returns false and leaves the actor's data fields unset. A forced InitHandle failure returns false with no FSM state configured. IsReadyForPlay stays false until the model controller exists. The name is empty before setup. Releasing the dialog or HP bar twice does not throw. Clearing the pool destroys detached actors and keeps ones attached to a stage.